The chart panel fails when the Y values for a series come back with a fractional part, for example "12.5" or "3.0", because it only accepts whole-number text. Such decimal values should plot without errors, shown as the nearest whole number.

Today the panel turns Y values into integers with int.Parse in two places. One is where `yValue` is built from `y` before it goes into `points`, keyed by the X text. The other is where each named field's `value` becomes a point keyed by GetValueByName. int.Parse throws on any text with a decimal point, so a data source that returns decimals breaks the chart. The points are still stored as int, so the simplest fix is to parse with double.Parse and round to int. Widening the collection to double would probably touch more of the chart code, and that needs a look before doing it.

Math.Round defaults to banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. That is acceptable, but a test should pin it down. double.Parse without a culture argument uses the current culture, so decimal separators could still differ. A test should cover integer strings, decimals, and both parse paths.